The ElreVia code base still uses the old `_3S` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`. The DravoTec back end has to come along: its namespace, its imports and its fully qualified references must use the new root. If it does not, it stops resolving and compiling against the renamed core assemblies once they no longer expose `_3S.ElreVia`.

Today the DravoTec class is declared in `_3S.ElreVia.DravoTec`. It imports Core, Core.Components, Core.LanguageModel and Utilities under `_3S.ElreVia`. It also spells out the old root in two places. One is the `TypeGuidAttribute` on the class. The other is the `ITargetSettings` parameter of `Setup`. The rest of the product is moving to `PELTELOR.ElreVia` in the same sweep: TargetSettings, ApplicationObject, TraceObject, GVLObject, RepTool and others. This file would then reference namespaces that may no longer exist. So I rewrite every `_3S.ElreVia` occurrence here to `PELTELOR.ElreVia`.

A global alias or a leftover `_3S` shim namespace might look tempting. It would leave DravoTec split from the new root and keep the old name alive. A direct rename is cleaner. The fully qualified names need the same care as the using lines, or they break even though the imports look fine. The type GUID stays exactly as it is. It likely ties the back end to component registration, and the rename changes only the namespace. Callers that bind to `_3S.ElreVia.DravoTec.DravoTec` by name probably need a check. A build of the solution should confirm that no `_3S.ElreVia` reference remains, and that DravoTec still implements every IRiscBackEnd interface it lists.